The progress and registration window classes carry an unexplained "_norvefen" suffix in their names, which makes the launcher's code and its XAML pairing harder to read and search. They should be called plainly ProgressWindow and RegistWindow everywhere they are used, with no change in behavior.

Today App.Application_Startup creates a ProgressWindow_norvefen, shows it, and starts ServerController.Instance.LoadServerList. Once the list has loaded, the app opens a RegistWindow_norvefen with an App.RegistDel pointing at OpenResolution, then closes the progress window. The order matters: the registration window opens before the progress window closes, so the program always has a window open. The suffix is unclear and adds nothing, so I am renaming both classes to ProgressWindow and RegistWindow. This is a pure rename. The startup order and the delegates passed stay as they are.

A rename like this touches more than App. The class declarations, the constructors, and the doc comments that name the .xaml files need updating. The nested delegate references also change: RegistWindow.ThirdLoginDel is used in Btn_QQ_Click and Btn_WeiXin_Click, and RegistWindow.QuickRegistDel in RandomAccount. Each partial class must keep matching its XAML half. The x:Class attributes and the .xaml file names probably need the same rename, and I still need to check them. I should also search for any remaining references elsewhere, such as SDKController or ThirdLoginWindow signatures that might name the old types. A build plus a launch is the real test. It should confirm that the progress window appears, that the registration window opens after the server list loads, and that the app never runs out of windows in between.